After a remote read that puts a timer into week mode, the Monday times shown are not what the device sent; they get overwritten by another day's times. Values shown after a read should match the device, so users can trust what they see.

Today comboBoxTimerMode_SelectedIndexChanged calls WriteValue on the combo's binding whenever the selected index changes. That includes changes pushed in by the binding itself when a read updates T1MOD. Writing a mode copies one day's times over the other's, so a read that sets week mode clobbers T1MON with the other day's entry. The immediate write is meant only for a user's pick, not for a value the model already holds.

The fix keeps the same handler but hooks it to SelectionChangeCommitted in the designer, which fires only on user interaction. I also subscribe Main_PropertyChanged on _main in the constructor and unsubscribe it in Dispose, so the view doesn't leak a handler on the controller. I update the handler's comment to state why only a choice is written. A test should read a configuration with T1MOD=1 and T1MON=07:30-09:00, wait for the mode to show 1, and assert T1MON is still 07:30-09:00.